The stretch tests and the lock tests each carry their own private Setup helper that adds row a and a bar x to the view. Both copies do nearly the same thing, except the lock tests' bar ends at 02:00 rather than 03:00. Any change to the standard one-bar fixture has to be made in every copy. I want one shared fixture on the test host for both suites, so the test classes stop repeating it and stay consistent.

Today StretchTests.Setup adds row "a" with caption "A", adds item "x" from Host.At(1) to Host.At(3), and returns H.Bar("x"). LockTests.Setup is the same except that its bar ends at Host.At(2). Host already owns View, Bar and the At clock helper, so the natural home for this setup is an instance method on Host, OneBar, which does those three steps and returns the TimeBar. I prefer that to a shared base class for the tests or a module-level function: Host is already what every test creates inside its Using block, and calling H.OneBar() reads the same way as the existing H.Bar.

The one real difference is the end time. I standardize on 01:00 to 03:00, because the stretch assertions depend on it. They expect Left and Width of 50 and 250 after dragging the left handle, and the end to stay at At(3). The lock tests only use the bar for right clicks on LeftHandle and MsgBar and for their lock properties, so they probably don't depend on the bar ending at 02:00. I still need to check the rest of LockTests for any assertion on the end time or width before I move it to the longer bar. Both class summaries should then point at Host.OneBar's bar rather than restating the hours, so the times are documented in one place. Once that is done, the existing tests passing unchanged is the check that the fixture behaves as before.